Two sample loops in this file still read each point's height from haeArray into a local `altitude`, and nothing ever uses it. It is dead code and draws compiler warnings. It also misleads readers into thinking height affects the horizontal distance. Clear it out, along with similar unused locals elsewhere in the session code, without changing any behaviour.

Both loops walk samples from a start index: one from beginOneSecondIdx up to totalSampleCount, the other strictly between endSeedIdx_1 and endSeedIdx_2. Each reads Lat and Lon from pvtLatArray and pvtLonArray. It then calls NX_GNSS_ECEF_HIGH.NX_GetDistance with originAltitude at both ends, so height changes do not add to the distance. The `altitude` local taken from haeArray[x] is never read. I could feed it into the distance call, but that would change the results and go against the comment's stated intent. Deleting it is the right move.

The only edge case is the array index itself. Dropping the haeArray read means an out-of-range index on haeArray can no longer throw inside these loops. It is probably the same length as the lat/lon arrays, but that needs a look. The same cleanup is worth doing in the sibling files: unused dbg and nItow locals, and redundant towOut/timeOfWeek, tl and isValid locals. A test should confirm that the computed distances, the selected indices such as idxAfter, and the CSV output are unchanged.